The ProductionSettingsDCView setup code applies the ApplicationPageBackgroundThemeBrush theme resource through a Background property that probably doesn't resolve on FrameworkElement, so the view fails to build. The view should build and keep a background that follows light and dark theme switches.

This builder assigns the view to _component_10. It then calls ResourceResolverSingleton.Instance.ApplyResource with FrameworkElement.BackgroundProperty and the key ApplicationPageBackgroundThemeBrush, with isThemeResourceExtension set to true. In the WinUI API, Background is probably declared on Control, Panel and Border, not on FrameworkElement, so that reference likely doesn't compile. Even if it did compile, it would target the wrong dependency property. ProductionSettingsDCView is a UserControl, so Control.BackgroundProperty is the property the theme brush should land on.

I'm only switching the owning type of the property. The resource key, the theme-resource flag, the hot-reload flag and the parse context stay exactly as they are, so the brush still updates when the theme changes. Another builder makes the same ApplyResource call on this view, and it needs the same fix so the two paths stay consistent.

A test should check that the view builds and shows the page background brush. It should also check that the brush changes after switching between light and dark themes.